When no view manager is supplied, the drawing-rect calculation for plan children falls back to a hard-coded scale of 50. This fallback should come from the view manager's own shared default scale, so that changing the default in one place keeps drawing bounds consistent.

In GetDrawingRect, when viewMan is null, the scale is taken as the literal 50.0, with a comment saying so. The active child's bounds are then grown by ActiveFrameWidth device pixels converted to world units, and that conversion depends on this scale. A duplicated magic number risks drifting from whatever default the rest of the 2D view code assumes. If it drifts, the repaint rectangle would no longer match where the handles are actually drawn.

I will reference ViewMan2D.DefaultScale instead of the literal. I need to confirm that constant exists and is 50. If it is not 50 today, behaviour changes slightly, and I should check that is intended. The comment about assuming 50 probably needs rewording to refer to the default scale rather than a number. A test should call GetDrawingRect with a null viewMan on an active child. It should check that the resulting expansion matches one computed with DefaultScale.